The home screen tests check the next-workout message when the last workout was today and when it was several days ago. They do not check the case where the last workout was yesterday. In that case the screen should still show "Day 2" and say the next workout is on tomorrow's date. Without a test for this, an off-by-one in the next-workout date could go unnoticed.

HomeShowsTheTrainerTheNewsAndTheUsersStateOrNextWorkout takes three inputs: whether the fit test is done, how many days ago the last workout was, and an expected string. It formats that string with a single argument, today plus two days as a short date, splits it on "\n* " and asserts that each line appears on the screen. The cases show a two-day gap between workouts. A workout 0 days ago gives a next workout in two days, and one 5 days ago gives a workout that "was due 3 days ago". The case of a workout 1 day ago, which should give tomorrow, is missing.

I could work out the date from workoutDaysAgo inside the test. The overdue case uses fixed text, though, so that adds a branch. Instead I will pass tomorrow's short date as a second format argument and refer to it as {1} in the new row. string.Format ignores arguments it does not use, so the existing rows keep the same result. The new row should check that the screen shows "Day 2" and tomorrow's date. One thing still needs a look: ToShortDateString uses the culture the test runs in, and it probably has to match how the app formats the date for the comparison to hold.